The battle selection screen no longer fits the shared helpers it calls, and the project won't build until it does. The tooltips give the time left on a limited-loot event, or on a gold, EXP or chest bonus event, as days, hours, minutes and seconds. Collecting a star box reward first checks that the request succeeded. Both need to work against the current shape of those helpers. Players should see the same countdowns and get star box rewards exactly as before. Nothing visible should change; this is purely about getting the screen compiling and behaving correctly again.

In this screen, four press handlers work out the time left before an event ends: the loot tip, plus the money, EXP and chest ("baoxiang") bonus tips. Each subtracts `GlobalTools.GetNowTime()` from the event's `EndTime`, passes the difference to `GlobalTools.GetDayHourMinSec`, and stores the result in an `int[]` called `time`. That array then feeds a formatted "time" string in `UI_CommonTips.ShowTipsWithTitle`. The star box reward request checks `ret == HttpResult.Ok` before it parses `PELVATIA_StarBoxReward`.

Both of these now disagree with the shared code. The day/hour/min/sec helper should now be handing back a `List<int>`, so assigning it to an `int[]` fails to compile. `HttpResult.Ok` is also the wrong name: elsewhere, success is written as `HttpResult.Success`. The stage code already compares `ret == HttpResult.Success`, and it is moving its `rt` checks from `RetType.RT_OK` to `(int)HttpResult.Success`. A new sell-item screen follows the same pattern. This screen just needs to use the same names.

For `time`, I'll declare it as `List<int>` in all four handlers and leave the rest of each lambda alone. I could append `.ToArray()` to keep the array type, but that adds an allocation on every press for no benefit. `var` would also work, but the file spells out its types everywhere else, so I'll do the same. The point to check is how `time` is used after the assignment. Indexing such as `time[0]` reads the same on a list. Any `.Length` would have to become `.Count`, so I'll read each handler through to its `string.Format` call to be sure. I also need to confirm the list still holds day, hour, minute and second in that order; otherwise the countdown text would shift without any error.

For the star box, I'll compare `ret` against `HttpResult.Success`. The handling inside stays as it is: the comment says an `rt` of 0 counts as success, and anything else leaves things unchanged with no message. I won't touch that rule here. I'll search the rest of the file for any other `HttpResult.Ok`, `int[]` use of `GetDayHourMinSec`, or `RetType` so the build comes up clean. Other callers of these helpers across the project probably need the same treatment, but they are separate edits.

To test this, I want the tooltip for each of the four events to show the same days, hours, minutes and seconds for a known `EndTime` as before. That includes a time left of under a day and one spanning several days. For star boxes, a successful response should still update the player's items, and a failed transport result should still do nothing.